The puzzle code hard-codes its board dimensions as bare literals: 60, 61, 305 and 549, scattered across the symmetry setup, bit masks, cell navigation and the puzzle constructor. These should be expressed through one shared definition, so the board size can be read and changed in one place without missing a copy.

Right now Symmetry.InitNone sets Max to 60 and loops until i passes 60. InitR180 pairs each cell i with cell 60 - i. The same magic numbers appear elsewhere. BitMask sizes its static arrays at 61 and loops to 60. The enumerator stops at 61. The puzzle constructor allocates 61 cells, 305 constraints and 549 candidates. Navigation wraps to Cells[60]. Nothing ties these together. I'm introducing named constants on Puzzle (CellCount, CellMax, ConstraintCount, CandidateCount) and replacing the literals everywhere, not as local constants per class, so they share one definition.

In InitR180 the midpoint literals 29 and 30 stay as they are for now. They still encode half the board and probably deserve a later look. The behaviour must not change, and BitMask still relies on CellMax fitting in a long's bits. A test should confirm that each symmetry's set count and pairings, and the mask enumeration, match what they produce today.